The dubbing code in this page class uses local variables named `ccip_` and `ccip_4`. The names say nothing about what the variables hold: the text-to-speech parameter object built from `fyrParam`, and the Base64-encoded script content sent in the `content` field. Anyone reading the synthesis-and-mix flow or the request-building code has to trace each use to work out what these variables are. Please give them descriptive names so both routines read clearly. Behaviour must not change in any way. The same parameters and content go out, and synthesis, mixing and the request payload stay as they are.

In the dubbing routine, a `KDXFText2SoundParamter` is built and filled from `fyrParam`. Pitch, speed, voice name, volume and text are copied over. Rdn is fixed at 2, the sample rate at 16000 and the text encoding at "gb2312", and the parts come from `fyrParam.getAllPart()`. The object then goes to `Text2Sound.DoText2Sound`. Its `getAllPart()` result feeds `mixer.doMix` when the OS major version is 6 or higher, and `doMix4XP` otherwise. In the request-building code, `content1` is UTF-8 encoded and converted to Base64, then added to `paramter` under "content". The locals are called `ccip_` and `ccip_4`, and it is unclear what those names mean. They hide what each variable is.

I'll rename the first to `param`. It is the synthesis parameter object, and it lives in a short try block where a generic name reads fine. I'll rename the second to `base64Content`. That matches the existing comment saying the script is sent as Base64 of its UTF-8 bytes, and it matches the "content" key it fills. I'm only renaming locals. I won't reshape the code, for example by using an object initializer or inlining the Base64 string into the `Add` call. That keeps the change a pure rename that is easy to review. The name `paramter` (misspelled) already exists as the dictionary in the second method. My `param` sits in a different method, so there's no collision. I should still check that no other `param` is in scope inside the first try block.

Every use of `ccip_` has to be updated together: the assignments, `setAllPart`, `DoText2Sound`, and both mixer branches. Missing one would fail to compile, so the compiler catches omissions. Behaviour stays the same. A test could check that the dubbing flow still passes the same parameter values and parts to synthesis and mixing, and that the "content" entry still equals the Base64 of the UTF-8 script bytes.